The remote-data tests check the same behaviour that other test classes already own. One test runs a second case whose "Station" header (no "Data") is meant to trigger the warning, and that warning belongs with the alert tests. Each behaviour should be pinned in exactly one place, so a single fault breaks one clearly named test instead of several.

Today RemoteFileFormats is a Theory with two inline cases. Both pass a line through Station.Pass, then join Form3's lblFirmware, Form3's lblMerc and the form's lblError. The first case, a "Data" line ending after the wind values, expects "1.4||Data link connected": firmware 1.4, no barometer, no error. The second starts with "Station", carries firmware 1.9 and 29.92, and expects "Check remote data". That case mixes two concerns, the newer file layout and the missing-"Data" warning. The warning is what the alert tests are for, so it should not also live here.

I'll turn the Theory into a Fact that covers only the older file ending after the wind. I'll name it for that behaviour and keep the same three-label assertion with the literal expected string. The summary comment should point the header case to AlertTests. Before dropping the second case, I need to confirm that the alert tests assert the "Check remote data" text. The 1.9 firmware and barometer parse is probably covered by the earlier tests in this class, but I should check so that coverage isn't lost. Related suites are getting the same pruning, so I'll keep the style consistent with them.